In the letters CSV export, when a student's final mark is a single session standing alone rather than part of a run, the date text lists that session without its attendance code. Every entry, including a lone last one, should carry its code so merged letters read correctly.

The routine that builds the "dates of specified codes" text flushes the open sequence after the loop. It appends " - lastDate (code)" only in the branch for a run spanning several sessions. When the last item is a single session, nothing is appended. The date is left bare with no code and no line break, so whatever text follows runs straight on. I'll add a fallback for that case: when the range branch does not apply and startNewSequence is false, append just " (code)" and the line break.

The period-based path in the same file has a related gap. When a new period starts with no pending range, the previous lone period is never terminated. There I'll append "\r\n", but only when sessionNo is not -1, so the very first entry gets no leading break. In the test I'll run TableToCSV for student 1002 and assert that the exact text "Fri 04/12/26 PM (N)\r\nThu 03/12/26 PM - Fri 04/12/26 AM (O)" appears, with the separator included. That pins down both the code suffix and the line break after it.